The menu controllers store their spawned particle effect in a local variable named `mP`, which says nothing about what it holds. Rename it to something descriptive and consistent across all menus so the show/hide code reads clearly. Behaviour must stay exactly the same.

In RetryMenuController's show path, the particle object comes from `PoolManager.Pools["Pool"].Spawn("MenuParticles")` and its `SortingLayerExposed` component is kept in `mP`. The object is then parented to the menu, placed at the local origin, and given sort order `bg.SortingOrder + 10`. The same pattern appears in OdyseeMenuController. The Unlock, LoginRequest, Settings, Username, DailyError and Continue menus use the same name, but they instantiate `MenuParticlePrefab` and pass a fixed order of 101. Some of them declare the variable on one line and assign it on the next.

I'll rename it to `menuParticle` in every one of these controllers, not just this file, so they all match. While I'm there I'll merge the split declarations into a single initialised declaration. This is a local rename only. The spawn source, parenting, position and sort order stay the same, and so do the existing comments about the pool and ordering. No test should see any change. The only check is that each file still compiles and the particles still show up above each menu.